A challenge best time can read back from the save differently from how the results screen showed it. For example, 9.0166 seconds shows as 09.017 but comes back one millisecond lower. Stored bests should match the time the player actually saw.

SetLevelScore stores the time in HighScores as `(int)(timeInSeconds * 1000)`. That cast truncates, and 9.0166 times 1000 is 9016.6, so 9.0166 becomes 9016 ms. The display goes through StringFormatter.FormatGameTime, which shows 09.017. After a save and reload the best therefore reads back a millisecond off from what the results screen showed. I'll round to the nearest millisecond instead, doing the multiply in double with Math.Round. Rounding is better than adding an epsilon before truncating because it matches how the screens round, and it also absorbs float error. I'll update the summary comment, which still says "whole milliseconds".

The test needs to store 9.0166 for level 10, reboot, and assert that FormatGameTime on the read-back score gives "09.017". After the reboot the test should fetch ChallengeScoreController.Instance again, since the old reference probably points at the previous instance. The existing 21.25 and 40 cases should still round-trip unchanged.